Two problems in the connection-string handling. When a value itself contains '=', as in "pwd=a=b", only "a" is kept and the rest is silently lost, so such connection strings break. Also, Remove(keyword) always returns true, even when the key is absent, so callers cannot tell whether anything was removed. Values should be preserved in full, and Remove should report honestly.

The parser splits the connection string on ';' and then splits each segment on every '='. It stores the lower-cased, trimmed pair[0] as the key and the trimmed pair[1] as the value, so any text after a second '=' is discarded. Passwords and other values can legitimately contain '=', and that is why they get truncated. Splitting with a count of 2 keeps everything after the first '=' as the value. This is better than rejoining pair[1..] with '=', because the split count does it directly. Segments without '=' and empty trailing segments still produce fewer than two parts and are skipped as before. A value with '=' at its very end, such as "k=a=", should come through as "a=". I'm updating the comment above the key/value handling to match.

Remove checks ContainsKey, then removes at find_seq's index from both p_listKValues and p_listKeys and decrements m_pair_Count, but it returns true on every path. I'll return true inside the removal branch and false otherwise, which is what the override's bool contract implies. Callers that relied on the old always-true result probably need a look. Tests should check that "pwd=a=b" yields "a=b", and that Remove returns true for a present key, false for a missing one, and leaves the count unchanged when the key is missing.